Betaflight's CLI dump writes rxfail modes as letters ("a", "h", "s"), but the parser expects a number. It drops every rxfail line from a real dump, so the failsafe channel settings get lost. The numbered form also fails when sent back to the flight controller. Parsing and writing both need to use Betaflight's letter format so the settings survive a round trip.

ParseRxFailLine reads the third token with int.TryParse and returns early if that fails. A real dump line such as "rxfail 5 s 1500" or "rxfail 3 h" therefore never makes it into RxFailChannels. I'll map the letters to the existing numeric Mode: a is 0 (AUTO), h is 1 (HOLD), s is 2 (SET). An index lookup into ["a", "h", "s"] does this in one step, and -1 still means the line is dropped, as an invalid mode was before. Numeric modes will now be rejected, which matches what Betaflight emits. Value stays optional and defaults to 0.

The writers in ReceiverConfig and GPSRescueConfig have to change to match. They should emit the letter, and append Value only for SET, since that is how Betaflight writes these lines. A mode outside 0–2 would throw when indexing "ahs", so that case probably needs a look. The test should check that parsing a dump and writing it out again through both configs gives exactly the original a/h/s lines.